When the sound option is turned off, racers' engine sounds still play at the start of a race. No racer should play its engine sound when the player has switched sound off. This matters because the race has to respect the player's setting.

In CarAI_CKIT's per-frame update, the g_b_InitG block runs before the g_nRunStage == GC.STAGE_NOT_RUN early return. It clears the flag and calls Play on the child AudioSource if g_nSet_SW_Snd is 1. That check happens on the very first update, probably before the race screen has copied the player's sound option into g_nSet_SW_Snd. So the default value wins, the engine starts, and since the flag is already cleared, the later option never matters. I move the one-shot block below the not-run return. The engine sound then starts on the first frame the race stage is running, after the option has been set. The initial-yaw handling stays where it is.

The race screen also has to assign g_nSet_SW_Snd from the SoundOption global for every racer type it sets up: RCar2, CarAI_CKIT and JetAI. The other two probably need the same reordering in their update, which still needs a look. A test should set SoundOption to 0, load a race, step well past the start, and check that no AudioSource on any car is playing.